Pictures that have more than one rendition sometimes show the wrong thumbnail or preview. The lookup is meant to find the rendition with the requested name, 'Thumbnail' or 'Preview', among this picture's own renditions. Instead it can return any rendition whose id matches the second or a later id, whatever its name. The thumbnail and the preview should always be a rendition of the requested name that belongs to the picture. Separately, reading the date sent on a picture that has no sender record throws an exception; it should return the default date.

In ThumbnailImageSource the filter passed to renditionTable.Select starts with the name condition. Then, for each row from GetPictureFileAssetRenditionsRows, it appends " and PictureFileAssetRenditions_Id = x" for the first one and " or PictureFileAssetRenditions_Id = y" for each one after. The preview property builds the same shape of filter with the name 'Preview'. In a DataTable filter expression, "and" binds tighter than "or". So the result reads as (Name = 'Thumbnail' and Id = a) or Id = b or Id = c. Every id after the first matches with no name check. When a picture has several renditions, Select can return its preview or some other rendition where the thumbnail belongs, and the reverse in the preview property.

The fix is to group the id alternatives. The first separator becomes "and (" and the parenthesis is closed just before the filter is used. The close sits inside the existing head>0 block. That block is only entered after at least one id has been appended, so the open and close parentheses always pair up. When there are no renditions rows, no parenthesis is ever opened, and the lookup is still skipped as before. I considered building an "IN (a, b, c)" list instead. But the current loop and head counter already fit the grouped "or" form, and this keeps the change small and the same in both properties. Both properties need the same edit. The comment on the thumbnail loop also has to change, because it describes the old, wrong shape.

The date-sent getter indexes GetPictureFileAssetSenderRows()[0] directly. Its own comment admits this throws out of the getter when there are no rows. The null check that follows it can never help, because indexing an empty array throws before that check runs. I'll take the array first, use the first element only when Length > 0, and otherwise fall back to null. That way the existing check returns new DateTime(). Callers that bind to this property probably expect a value rather than an exception, but that is worth confirming.

Tests should cover a picture with two or more renditions where one is 'Thumbnail' and one is 'Preview'. Each property should return only the rendition with its own name, whatever order the ids come in. A picture with a single rendition should behave as it does now. A picture with no renditions rows should still skip the lookup. A picture with no sender rows should give the default DateTime and not throw.